After all reds are killed, the win test only weakly checks that the greens keep laughing. It checks the laugh audio over a single five-second wait through a loose string match. It should confirm that the laughing repeats, because one stray laugh should not pass as continuous celebration.

Right now the test waits 5 seconds in one step after kill_reds and then accepts any of three forms in the output. The word "audio_laugh" can appear more than once, or the line can contain "audio_laugh_1 x" or "audio_laugh_2 x", which is probably a collapsed repeat marker. That is brittle because it depends on how the run output formats repeated sounds. It also can't tell two laughs in one burst apart from laughs that recur over time.

A laugh lasts a second, and the next one follows within 2.5 more. So any 3.6-second window has to contain a laugh from the start of a new one. I'll split the wait into two consecutive 3.6-second steps and assert that each one contains "audio_laugh". That pins down that laughing keeps recurring. The game_end trigger, dance triggers and score checks stay as they are. Tidying the List import in the scene helper is unrelated cleanup.